When you press Add in the communications setup and then cancel the machine dialog, the new connection still ends up saved in comms.txt. Cancelling should leave the list of connections exactly as it was before Add was pressed, so stray half-configured entries don't pile up.

The Add handler builds a new macchina, appends it to Engine.Comunicazioni before opening SetupMacchinaForm, and hands the dialog Engine.Comunicazioni.Last to edit. On OK it refreshes the list with UpdateListaMacchine. On cancel it does nothing, so the entry stays in the collection and is written out later when the setup form is confirmed. The comment even says only the refresh depends on OK. I could restructure the handler so the entry is added only after OK. But the dialog is probably built around editing the live Last entry, so the smaller fix is to keep the add-first flow and, in an else branch, remove the last item with RemoveAt(Count-1). Since nothing else touches the collection while the modal dialog is open, the last item is the one just added. The comment needs updating to match.

The test should start from reset files, click buttonAdd, and cancel SetupMacchinaForm. It then checks that listViewMacchine still shows just COM1 and COM2. After buttonOk, comms.txt should be unchanged: COM1 Treadmill RUN-7410 and COM2 Bike bike, both at 4800.